When a rewarded or interstitial ad is skipped or fails, the game still treats it as watched. The prize wheel and game-over screen both get told the ad succeeded. Only a fully finished ad should count, so players cannot claim a reward by skipping and can retry after a failure.

Right now the ad callback in UnityAdsManager switches on the result, and the switch appears to feed only the analytics label. After that it calls AdFinished(true) unconditionally. It uses PrizeWheel when rewardVideo is set and GameOver otherwise. So a skip or a failure reaches the caller as a success, and the existing comment admits as much. The fix is to pass adResult == ShowResult.Finished instead of the literal true. Then Skipped and Failed both become false. I'm not adding a separate path for each outcome because AdFinished takes a bool. Whether PrizeWheel.AdFinished and GameOver.AdFinished handle false sensibly (re-enabling the button, allowing a retry) still needs a look in those classes.

The AdsSeenCounter increment in the non-reward branch stays unconditional. So a skipped interstitial still counts as seen. That seems acceptable for frequency capping, though it is worth confirming. A test should check that Finished passes true and that Skipped and Failed pass false, for both branches.